The merge loop that folds the new surface items into the loaded model uses a one-letter flag, `f`, to record whether a name match was found. That makes the loop harder to read than it needs to be. It should say what it means, with behaviour staying exactly as it is.

The loop walks `mNCZ` in reverse order. For each item, it looks up entries in `mNC` with the same name through `GetItemsByName`. If there is a match, it copies the filter onto the first one, sets the flag and breaks. If there is none, it inserts the new item at index 0. The flag is a bare `bool f`, declared well above the loop, next to the unrelated `ls` list. A reader has to trace the loop to learn that it means "an item with this name already exists." Renaming it to `found` makes the `if (!found)` insert read directly.

I am keeping the declaration where it is and the per-item reset to false as they are. I considered switching to a LINQ `FirstOrDefault`, but that would change the structure and could change behaviour if `GetItemsByName` is lazy or has side effects. This is a pure rename, so there is no new behaviour to test. Existing coverage of the merge should still pass: matched items keep their place and take the new filter, and unmatched ones go to the front.